If the pancake machine is reset while a delayed bake is still waiting out its delay, the bake still goes ahead afterwards. It animates and starts baking on a machine that was just reset. After a reset, any bake scheduled before it should not run.

Right now Reset calls StopCoroutine("Bake") and sets IsReadyToBake back to true. DelayBake sets IsReadyToBake to false, yields a WaitForSeconds(delay), then calls Animate and starts Bake by name. If Reset happens during that wait, nothing stops DelayBake. When the wait ends it animates and starts a fresh Bake that Reset never saw. Stopping DelayBake by name the same way would mean checking how it is started, and it would not cover a DelayBake started in some other way. So I'm adding a generation counter. Reset increments it, DelayBake records it before the wait and quits if it has changed when the wait ends.

A new bake scheduled after the reset records the new value, so it still runs. The comment in Reset notes that a MovePancake already running is not stopped, and that stays as it is. A test should start a delayed bake, call Reset before the delay ends, and check that neither Animate nor Bake happens. It should also check that a bake scheduled after the reset completes normally.